There is no test showing that a Send To target registers correctly. Registering one should create its file in the Send To known folder, make it appear in the list of send targets with its name as the display name, and delete it again on unregister.

The core test class currently covers folder creation, such as getting "New folder (2)" under a temp root, but nothing covers the Send To menu. Registering a target writes a real file into the user's Send To folder. A test therefore has to run against a throwaway profile and not the developer's own. The test host sets the known-folder profile root to a per-process temp directory, so the test can use the real known-folder lookup without touching the real profile. To keep it hermetic, I give the target a fresh Guid in its name and its Clsid, and the made-up ".vvsendto" extension.

The test should pin down three things. FilePath should equal the Send To folder's parsing name joined with FileName. SendMenuTarget.GetAll should list exactly one entry with that path, typed as SendMenuFile, whose DisplayName is FileNameWithoutExtension. After Unregister, the file should no longer exist. Unregister goes in a finally block so that a failed assertion does not leave a stray file behind.